The XElement lookup helpers `LookupChildValue` and `LookupPathValue` take their fallback under a parameter called `defdef`. That name says nothing to callers reading the signature or passing a named argument. The parameter should be clearly named as the default value returned when nothing is found. Behaviour must not change.

Both `LookupChildValue(root, tag, defdef)` and `LookupPathValue(root, pstr, defdef)` look up an element. `LookupChildValue` goes through `XElement(root, tag)` and `LookupPathValue` builds a `SyncPath` and calls `LookupPath`. When the lookup returns null, each returns `defdef`; otherwise it returns the element's `Value`. The name is unclear, and callers probably read the signature more than the body. I'll rename the parameter to `defaultValue` in both methods and leave the bodies alone. The two-argument `LookupChildValue` overload still forwards `null`.

A sibling file defines the same two helpers with the same `defdef` parameter, so I'm renaming there as well. That file also has other unclear locals, such as `on`, `tagold` and `ok`, which I'm replacing with `urlElement`, `existing` and `child`. Renaming a C# parameter is invisible to positional callers but breaks any call that passes `defdef:` by name, so I still need to search the project for those. No logic changes, so I only need to confirm that existing tests still pass: a missing child or path returns the supplied default, and a present one returns its value.